When the app can't reach the server, failed clockings are queued, but a clocking that fails after the app restarts can drop or overwrite clockings queued earlier. Every offline clocking should survive restarts, be counted in the saved message, and be uploaded in order once the server returns.

When a clocking fails, HandleClockFail adds the FailData to the in-memory App.fds and calls App.mp.SaveFailData, which writes the list to the "FailData" preference. The list in memory is the only source. If the app restarts and App.fds no longer matches what is stored, probably because it was not reloaded, the next save writes an incomplete list over the stored queue. Earlier offline clockings are then lost. The fix is to call App.mp.LoadFailData at the start of HandleClockFail, before the add, so the new entry always goes onto the stored queue. Loading once at startup would also work, but loading at the point of change also covers any other path that leaves App.fds stale. I still need to check that LoadFailData replaces App.fds instead of appending to it, or entries would be duplicated.

The existing offline test queues two clockings. I'll extend it: restart the harness with harness.Start(), clock Ann Smith in again with button 1001 while the server is still down, and expect "Clocking Saved (3)". After StartServer and a live clocking for Carol Brown, "FailData" should be empty. The clockings table should hold 1003, 1001, 1002, 1001 in ID order. That pins down both that the queue survives the restart and that the upload order is kept.